The asteroid turret fires its shots from its own centre instead of from its gun muzzle, which sits on the side facing the player. Shots should come out of the muzzle so they look right and start outside the turret's body. The test should pin this down.

Today Turret's Awake sets enemyBulletPos1 with GetComponentInChildren<Transform>(). That call also matches the root's own Transform, so it probably always returns the turret itself. So shots are attributed to the turret and spawn at its centre. The enemy test accepts this: it collects shots where f.by == turret. The fix is to stop overwriting the field at runtime. Instead, the muzzle is wired as a serialized reference. Searching for a child by name inside Awake would also work, but it hard-codes a name in gameplay code. Some other fields, such as asteroid and enemyBullet1, are already wired through the prefab, so I keep to that.

In the test prefab setup, I add a child marker named "BulletPos1" on the turret at local (0.5, 0) and wire it as enemyBulletPos1. The +x side is the side the turret turns toward the player. Other turret prefabs or scenes that depend on the Awake assignment still need a look to confirm they set enemyBulletPos1. The test finds the child named "BulletPos1" and expects two aimed shots fired by that muzzle, not by the turret. The shot scale must still come out at 1.5.